The DorroNo setup control, which the installer uses to pick a telephony line, no longer works with the rest of the product. It does not build against the current registry controller's members. The configuration value it writes for the plug-in uses semicolons between fields, but the host expects the "dll|type|flag|default" form that the second DorroNo wrapper is also moving to. As a result, a line chosen at install time never turns into a working plug-in. The setup control should build again, write the line and extension settings to the same places it does today, and produce a value the host can load.

Today the selector control reads the line name with ReadRegistryKey and falls back to ReadRegistryKeyLM when the per-user value is null or empty. It saves its settings through WriteSetting in maintenance mode and through StoreSetting otherwise. The key names come from RegistryController.RegistryKeys. GetConfigString joins the dll location, type name, inverted active flag and default flag with ";". The controller's surface now differs: the per-user writer is SetHKCURegistryStringValue, the machine-wide writer is SetHKLMRegistryStringValue, and the key enum is reached as RegistryController.aj. I don't know why the enum has that name, but line_name, own_number and numOfLines are still its members, so each call site keeps its key and only the type name changes.

The mapping has to keep behaviour exactly as it is. WriteSetting becomes SetHKCURegistryStringValue and StoreSetting becomes SetHKLMRegistryStringValue, each with the same arguments. That includes leaving regRoot off where it is left off now. In maintenance mode own_number is written twice, once under regRoot and once without a root. line_name gets the root but numOfLines does not. The machine-wide branch follows the same pattern for numOfLines. I'm not tidying any of that here, because tidying would change where values end up. The line selection handler's write of line_name becomes a per-user write in the same way. The read path with its precedence rule stays as it is.

The separator change is what makes the plug-in usable. The host loads the value GetConfigString returns. For it to load, the value has to be the pipe-separated form, and the other DorroNo wrapper's setup control is switching to the same form in its GetConfigString. I'm changing only the delimiter. The third field stays the inverse of chkBxActive.Checked, so an active plug-in still writes "False", and the fourth field stays chkBxDefault.Checked. A pipe is probably also a safer choice than a semicolon because it cannot appear in a Windows path, while a semicolon can appear in the dll location.

On edge cases: GetSelection returning string.Empty still skips the line_name and numOfLines writes in both branches, so a missing selection leaves existing values alone. An empty extension text is still written as-is. Old values stored with semicolons are not converted by anything in this control. Whether the host still needs to read them is a question for the host's loader, and I still need to look at that.

Other things must move together. The second wrapper's setup control gets the same separator. Anything else in the project that builds or splits this config string with ";" needs a check. Any remaining callers of the old RegistryKeys, WriteSetting or StoreSetting names would stop compiling and should surface in the build.

A test should drive the whole path. It creates the selector, selects the second line, checks the active box and calls StoreSelection. Then it asserts that GetConfigString equals the dll path, type, "False" and "False" joined with "|", and that the machine-wide line_name holds the chosen line. It then registers that value with a host on that line and rings a call, so the test shows the string actually loads. The test must record which registry values already exist before it runs and delete only the ones it created, so a developer machine isn't left with stray line_name, own_number or numOfLines entries.